The public field on the film/tab screen that holds the eased red-block offset is spelled `przsunRedBlockDeley`. That is a typo of its sibling `przesunRedBlock`, with "Delay" misspelled as well. Several screens read and reset this field (Tagi, Vlogi, Sport and the film screen itself), so the wrong spelling spreads across the code and makes it hard to search for. It should be renamed to match the intended spelling, and the behaviour should stay exactly as it is.

The film screen has a float `przsunRedBlockDeley` that eases toward `przesunRedBlock` at a rate of 9f * Time.deltaTime each frame. It is set to (menuID − n) * GUI_R[1].width when the tab changes, and it is added into GUI_R[5]'s x position. Tagi, Vlogi and Sport read it as a click guard: their buttons respond only when the value is <= 0.5f. They also reset it to 0 when they reset the film menu, and the film screen itself resets it too. The only problem is the name: "przsun" drops the "e" that `przesunRedBlock` and `przesunMouse` have, and "Deley" is misspelled.

I'll rename the field to `przesunRedBlockDelay` everywhere. I'm not adding a property alias under the old name. Every reference is in these scripts, and keeping both names would preserve the confusion. The rename has to cover the declaration and every read and write: the easing block, the rectangle calculation, the tab-switch assignments, the reset on the film screen, and the guards and resets in the three screens. The comment in Tagi that names the field also needs updating so it doesn't point at a name that no longer exists.

One edge case needs a look. The field is public on a MonoBehaviour, so Unity serializes it. Any scene or prefab value saved under the old name would be dropped and fall back to the default. Adding `[FormerlySerializedAs]` would carry it over, but I should check whether any saved value matters, since the field is reset to 0 anyway. The check after the rename is simple: the project compiles, and the buttons are still blocked until the eased delay settles to 0.5 or below.